A particle node that is running an effect needs to be able to drop that effect by setting it to null. Today nothing guarantees this works: the renderer assumes an effect is always present, so clearing it can throw while frames are being drawn and stall the game. What we want is for a node with no effect to draw nothing, while the other particle nodes keep drawing and every frame still gets presented.

The particle renderer reads ParticleEffect.Emitters to pick an effect from the first emitter's material. Once someone calls SetParticleEffect with null, that lookup dereferences a null ParticleEffect. The cleanest fix is to treat a null effect the same as an effect with no emitters, which already returns null. That means the node simply contributes no draw, and there is no need to bar null at the setter. Letting the setter reject null would force callers to keep a dummy empty effect just to clear a node, and a null check at the lookup is smaller and matches the existing early-return path. Other places in the renderer that touch ParticleEffect, such as the update and emission paths, probably make the same assumption, so I still need to check them.

The test should set up two nodes sharing one texture, each with a point emitter, and wait until both are loaded and two draws of that texture appear. It then nulls the first node's effect. After that, two successive frames should each show exactly one draw of the texture, which shows the remaining node is unaffected. The panel's swap chain PresentCount should also rise by exactly two, which pins down that no frame was skipped or aborted by an exception. The test reaches the swap chain through ISwapChainPanelNative, so it needs the SharpDX.DXGI using.